Two problems show up when working on a sequence. In the sequence's preview screen, the labels are sized as if they all used a plain 10.5-point Times New Roman. Anything in a larger or bold font, such as the 12-point bold L_01, gets a box too short and its text is clipped. Each label should be tall enough for its own font.

In the vocabulary panel, erasing a domain entry throws away the saved vocabulary in slot 17. This happens even while a domain is still chosen. Words should be kept while their domain remains.

FORMAT_STRING in Form3 measures the text height with a new Times New Roman 10.5 regular font. It wraps at the label's width and then sets the label's height to that value. The label's real font plays no part. L_01 is set to 12 bold at load, so it ends up shorter than its wrapped text needs. The same is true of any other label whose font needs more height than that one. The fix is to measure with OBJ.Font. Changing each caller or padding the height would not reach the cause. The test fills sequence 5, including slot 1, and opens the view. It then checks T_00, L_01 and L_02 each against TextRenderer.MeasureText with WordBreak at the label's own width and font. This measurer differs from the GDI+ MeasureString that FORMAT_STRING uses, so I should check that the result is not just barely under.

In DATABASE, when erase_test is true, slot 17 is overwritten with a bare "". By the existing comment, _DATA_WRITE records that as a count of 0. So whenever one domain list ends up empty after an erase, the vocabulary is dropped. The words the screen still holds for a remaining domain in PNL_06_LSTTEMP3 are lost too. Slot 17 should instead take what the vocabulary control holds. I'll read it through CIBLAGE.OBJET_to_VAR(PNL_06_VOC1)(0), the same way PNL_06_VOC1's own handler stores it, so the slot keeps the array form.

The test opens sequence 13, picks a category, adds the domain twice, and selects a vocabulary entry. The first erase must leave slot 17 equal to the one chosen word. The second erase empties the domain, and the words probably return to their list. After it, slot 17 should be an array holding a single empty string, not a plain "". I still need to confirm how _DATA_WRITE and any reader of slot 17 handle that array in place of "".